The registry/settings helper in the Elmenia.Registry namespace has to build with an older C# compiler that does not support the null-conditional operator. Today the two places that use it keep the file from compiling in that toolchain. Behaviour must stay exactly the same.

Right now two spots use `?.`. The first reads the optional "phoneSettings" child from the "XML" node of `xmlPhoneSetting`. The second escapes "]]>" in `keyValue` before it is written into a CDATA section. In both places the null-conditional gives null when the receiver is null, and that null is carried forward. An older compiler or language version rejects this syntax. I rewrite each one as an explicit ternary: null when the receiver is null, otherwise the method call. That keeps the semantics identical and stays a single expression.

I could use an if/else block or a local default instead, but the ternary is the closest one-line match. It also leaves the existing null checks that follow unchanged, such as `phoneSettingsNode != null`. What the code then does with a null `keyValue` after the ternary is the same as before. A test should check two things: a missing "XML" node still gives no phoneSettings lookup, and a value containing "]]>" is still escaped the same way.